Two problems in draw-data and answer handling. First, a draw message whose XML has no root element, or whose root lacks the type attribute, makes the handler throw instead of skipping the message; such messages should just produce no shape. Second, answers with a frame counter above the 16-bit range are thrown away as invalid. They should be accepted and the counter treated as a 16-bit value.

In the draw-data handler I take doc.FirstChild and read its Attributes before the null check. That fails two ways. FirstChild can be an XML declaration or a comment rather than the element, so the attribute lookup can miss or the node is the wrong one. If there is no node at all, dereferencing Attributes throws. I'll switch to doc.DocumentElement, only look up the Type attribute when the element exists, and guard the branch on both node and attrNode being non-null. Then GetEnumFromString never gets a null value, and a malformed message leaves shape null, the same as other dropped draw types. A test should cover a document with a leading declaration, one with a root element but no Type attribute, and a valid ImageDraw message.

In the answer-parsing loop the frame counter is parsed straight into a ushort, so any value above 65535 fails TryParse and the method returns early. The sender probably keeps counting past 16 bits. I'll parse into a uint and reduce it modulo 0x10000 into frameCounter, because the answer itself is 16-bit data. Non-numeric or negative text still fails the parse and returns as before. Values above uint's range still fail, which seems acceptable. Tests should pin 65535, 65536 mapping to 0, and 70000 mapping to 4464.